The protected virtual `Dispose(bool)` methods on the proxy and weak-reference wrapper classes in the `Autodesk.Revit` and `Autodesk.Revit.Proxy.DB.IFC` namespaces name their flag `A_0`. That name says nothing about what the flag means, which makes the dispose logic harder to read and review. It also shows up as a meaningless parameter name in IntelliSense and documentation for anyone overriding these methods. The parameter should use the conventional .NET name for the dispose-pattern flag everywhere it appears, including in sibling files. Disposal behaviour must not change at all.

Every wrapper class in this file declares `protected virtual void Dispose([MarshalAs(UnmanagedType.U1)] bool A_0)` and marks it with `HandleProcessCorruptedStateExceptions`. The body branches on `A_0`. In the classes under `Autodesk.Revit.Proxy.DB.IFC`, a true value leads to `ReleaseUnmanagedResources(true)`. In the two classes under `Autodesk.Revit`, it leads to `deleteWeakPointer()`. One IFC class does more on that path: it frees its weak link in a `finally` block so the link is released even when releasing the owned object throws. In every case the flag carries the usual meaning of the .NET dispose pattern. True means the object is being disposed explicitly. False would mean a finalizer path. The name `A_0` is unclear and hides that meaning.

The need is purely about readability and the public surface of these methods. The methods are protected and virtual, so the parameter name is visible to subclasses. Tooling and documentation present it as-is, and anyone overriding or calling with a named argument sees it. The standard name is `disposing`, and I want every one of these overloads to use it consistently. The sibling file with the same shape of IFC wrapper gets the same treatment so the naming does not drift between files.

I am keeping the change to a straight rename of the parameter and its single use in each `if`. I considered restructuring the pattern more broadly, for example consolidating the repeated `Dispose(bool)` bodies into a shared base or adjusting what happens when the flag is false. That would mix a behavioural change into what should be a naming cleanup, and it would touch the careful `try`/`finally` ordering in the weak-link class. Both attributes stay exactly as they are. `MarshalAs(UnmanagedType.U1)` still governs how the bool is marshalled, and `HandleProcessCorruptedStateExceptions` is unaffected by a parameter name. None of the bodies beyond the condition change.

A parameter rename does not affect binary compatibility or overriding in C#, so I do not expect any effect on derived classes at runtime. One thing still needs a look: any caller elsewhere in the project that passes the flag as a named argument, `A_0: true`, would stop compiling and must be updated. Overrides in other files that still use `A_0` would compile, but they would now disagree with the base name. That is worth aligning, since some analyzers flag mismatched override parameter names. I will search the project for `A_0` in dispose contexts before finishing.

The edits are mechanical but repeated across many classes. I will go through each `Dispose(bool)` in this file and the sibling file, not rely on a blind textual replace. A replace might catch unrelated `A_0` identifiers in other members, where renaming would be wrong or out of scope. Each method has exactly one use of the parameter, the `if` condition, so each class needs two touches: the signature and the condition.

For testing, the existing disposal tests should pass unchanged, since behaviour is identical. Calling `Dispose()` should still release unmanaged resources or delete the weak pointer. The weak-link class should still free its link when releasing the owned object throws. A small reflection-based check could pin down that every `Dispose(bool)` override on these wrapper types names its parameter `disposing` and keeps the `U1` marshalling attribute, so the convention does not regress.